The tests for the invoicing screens only exercise frmFacturas on its own. Nothing drives frmDcSalidaModulo, which is the screen that creates the sales note an invoice is built from. Nothing checks that invoicing takes stock out of the right zetas and that annulling gives it back. Nothing checks that the month's UTM total, packages and containers are stored and reload. Nothing checks the SVE exit file or a change of location into a module. I want end-to-end coverage of these flows against the real database, so regressions in stock balances and in the document chain get caught.

Today the test class builds a frmFacturas inside one test method. It starts a local Timer that closes every modal form and records each title in a local list. That works for one test, but the new flows open modal windows that must not simply be closed. frmsaldos is one of them: frmDcSalidaModulo probably opens it when a product code loses focus, and the user is expected to pick a zeta there. So the modal-closing logic has to live at class level and be able to act like a user in frmsaldos. For frmsaldos it should select warehouse 9401, call cargarSaldos, and raise a cell double-click on the first row through the non-public OnCellDoubleClick of DataGridView. Any other modal form it closes and logs. The timer becomes a WithEvents field with a Tick handler. The class implements IDisposable so the timer is released per test instance. The existing test now calls reloj.Start and no longer stops a local timer in its Finally.

Each new test needs a known starting stock. I'll write a setup helper. It clears orphan detnota rows and removes and reinserts products FT-A and FT-B with their SVE descriptors. It inserts saldos zetas of 100 and 50 in warehouse 9401 and ensures modules 9401 and 9402, a package type 91, a container TC40 and the current month's UTM exist. Where those rows may already exist it uses Insert Ignore. It also sets the globals frmDocumentos would normally leave: mdolar, tiposal, tipodoc, impuestos, procedencia "EXT" and destino. Then it starts the timer. I'd rather do this than go through frmDocumentos itself, because that screen is not the subject here and the globals are the real contract.

The first test walks a 201 sales note with destination RDP. It records a line of 2 of FT-A and 3 of FT-B at price 10 through the form's own buttons and lost-focus events. It asserts two detnota rows in warehouse 9401. Then it invoices the note in frmFacturas with the next free folio. The UTM field must equal the indicator row, and the UTM total must be round(50 × 950 / utm, 2), since 2×10 + 3×10 is 50. That total must also be the one stored in factura. It adds a package and a container, and after closing, the saldodoc values must read "98 47".

Reopening with tiposal reset to 0 and calling buscarfactura must show one package row and one container row. That proves they were persisted, not just held in the grid. Generating create201XML_adu must produce a non-empty file under C:/XML. Annulling through frmAnulaciones with tipodoc 8 must restore "100 50". The collected modal titles must be exactly "Creación Factura" and "Anulación Facturas". Any extra or missing dialog then shows up as a failure.

The second test covers a 301 change of location to ZFE with no region chosen. It selects origin 9401 and enclosure 9402, fires lost focus, and saves. The nota row must carry codubimanc "M8" (module 9402's codubisecm) and codregion 0. The second tab page must become enabled, and no modal dialog should appear at all.

Several controls and methods have to be reachable from the test: Btograbar, TxtCodigo, CboOrigen, Cborecintos, tbpagina2, Databultos, buscarfactura, anular, cargarSaldos and so on. I still need to check their access level and widen it to Friend where needed. The comparisons rely on the Valor and Evento helpers already used in this class, so I'll reuse them rather than add new plumbing.